Our log-level checks are a mess. `DebugMaster.LOGS_LEVEL` is a plain int, but every script compares it against its own idea of a level. There's `DebugMessageLevel.error`/`warning`/`debug` in the passengers controller, `DebugMaster.Logs.ERRORS_ONLY`, `LogLevel.DEBUG`, `LogLevel.MILD_WARNING`, `DebugMaster.LOGS_LEVEL_VERBOSE`, and even `LOGS_LEVEL.Warnings`. Some of these probably don't resolve at all, and the rest may not agree on numbers. The result is builds that don't compile and a verbosity setting you can't trust. We need one agreed set of error, warning and debug thresholds, used the same way everywhere.

Right now `DebugMaster` exposes only `public static int LOGS_LEVEL = 1;`, and every caller does `LOGS_LEVEL >= <something>`. In the passengers controller that something is `DebugMessageLevel.error`, `DebugMessageLevel.warning` or `DebugMessageLevel.debug`. The file also has `using Assets.IXVERIX.Api.MultiThreading;`, which I suspect is only there to bring one of these symbols into scope. Other scripts compare against `DebugMaster.Logs.ERRORS_ONLY` and `WITH_WARNINGS`, casts like `(int)LogLevel.DEBUG`, `DebugMaster.LOGS_LEVEL_VERBOSE`, or `LOGS_LEVEL.Warnings`. The last one can't be right: it looks like a member lookup on a static int field.

The root problem is that the threshold lives nowhere central. Each script borrowed or invented an enum or constant, so the meaning of "1" depends on which file you read. Whether those old symbols still exist anywhere needs a check. Even where they compile, there's no promise that "warning" means the same number in two places. I want the thresholds defined next to `LOGS_LEVEL` itself, in `DebugMaster`.

I'll add a nested static class `DebugMaster.LogsLevel` with `const int` members: `Errors = 1`, `Warnings = 2`, `DebugInfos = 3`, plus a comment that a message is logged when `LOGS_LEVEL >= its level`. I'm using ints rather than an enum because `LOGS_LEVEL` is an int and may be set from the inspector or other code. With const ints the comparisons stay `int >= int`, with no casts scattered around like the old `(int)LogLevel.DEBUG`. I could revive one of the existing enums, such as `DebugMessageLevel`, but that would keep a dependency on some other namespace for a core debug setting. A nested class also reads naturally as `DebugMaster.LogsLevel.Warnings` at every call site.

The mapping per call site is straightforward:
- Errors: `error`, `ERRORS_ONLY`.
- Warnings: `warning`, `WITH_WARNINGS`, `MILD_WARNING`, `Warnings`.
- DebugInfos: `debug`, `DEBUG`, `VERBOSE`.

Since the default `LOGS_LEVEL` is 1, errors still log by default and warnings and debug messages stay silent. That's probably what the old code meant, but I can't confirm the numeric values of every old symbol, so some call sites may shift in verbosity. That's acceptable, because consistency is the goal. I'll keep each check's comparison direction (`>=`) and the message text exactly as they are.

In the passengers controller this touches:
- the brute-force removal error,
- the "Parent found" and airplane debug lines,
- the two "CLONE - Passenger Orphaned!" logs,
- the multiple-planes warning,
- the PreValidatePassenger summary,
- the "Parent has no PassengersQueue" warning,
- the CHANGE STATE ERROR.

Then I drop the now-unneeded using. Elsewhere I'll touch TextureUtility, GUIHelper, SimpleAudioManager, TextUtility, GameStatsSettings and SharedInfoLibrary. TextureUtility also imports `System.Diagnostics`, so it needs `using Debug = UnityEngine.Debug;` to disambiguate. SharedInfoLibrary loses `using Game.Utilities;`, and its `FunctionClassification.none` comparison becomes `AirportEntityFunction.none`, which I'll check against what `EntityFunction` is declared as. I'll also search the project for any remaining `DebugMessageLevel`, `DebugMaster.Logs.`, `LogLevel.` or `LOGS_LEVEL_VERBOSE` uses.

The main proof is that the project compiles. Beyond that, a small test should pin down the semantics:
- With `LOGS_LEVEL` at 1, an error-gated log fires and a warning-gated one does not.
- At 2, warnings fire but debug infos do not.
- At 3, everything fires.

It should also assert that the constants stay strictly ordered: `Errors < Warnings < DebugInfos`.